In the advanced diagnostics dialog for the EP20 device, the password asked for on each click is only honoured the first time. After the first click, enabling or disabling transport still sends whatever password was typed then. If a user mistypes the password once, or the password is changed, every later write keeps failing or goes out with stale credentials until the form is reopened. Each click should send the password entered at that prompt with the transport writes. The ISP address read can stay as it is, since it carries no password.

Right now, after the password prompt, the handler builds m_TaskForAdvDiag_ReadIspAddress, m_TaskForAdvDiag_EnableTransport and m_TaskForAdvDiag_DisableTransport together, all inside a null check on the read task. The two HPTask_WriteSingleVariable instances take psw at construction. So on every later click the prompt still runs and psw is updated, but the write tasks keep the value captured on the first click. That is the cause of the stale password.

I will leave the read task built once, since it takes no password, and rebuild the two write tasks on every click with the current psw. The transactionBeginEvent and transactionDoneEvent delegates are declared inside the null check today, so they have to move above it, because the write constructors now sit outside the block. I could instead try to set the password on the existing tasks, but nothing here shows HPTask_WriteSingleVariable exposing a setter, so I won't count on one. Rebuilding is simple and matches how the tasks are made now. The comment that says all three tasks are reused has to change too. The note about ValuesMap.Keys needing at least two entries still applies, because Keys[1] is read for enable and Keys[0] for disable.

One open question is whether anything else holds references to the old write task objects, such as buttons wired to them when they were first created. That needs a check. If anything does, replacing the fields would leave it pointing at stale tasks. A test should open the dialog, click twice with different passwords, trigger enable and disable, and confirm that the second password is the one sent. It should also confirm that the read task instance is not replaced between clicks.